Reading a DataTable from JSON goes wrong in two cases. An untyped integer column is always forced to Int32, so larger integers overflow. A null value is not stored as DBNull. The converter should keep integers that do not fit in Int32 as 64-bit, and it should store nulls as DBNull without failing.

When the column type is inferred from the first token, GetColumnDataType can return Int64 for an integer. The converter then narrows it to Int32 without condition, because of a lack of implicit cast. A first value above int.MaxValue or below int.MinValue therefore gets an Int32 column that cannot hold it. I'll narrow only when reader.Value is a long that lies within int.MinValue and int.MaxValue, so 42 still gives Int32 and a larger number keeps Int64. A column whose first value is small still stays Int32, so a bigger value in a later row can still fail. The sibling converters take the same approach.

For nulls, I'll check reader.TokenType for JsonToken.Null before the DataTable and array branches and assign DBNull.Value, so a null never reaches the nested-table or value paths. Tests should check that a large first integer gives an Int64 column, that 42 gives Int32, and that null, including a null where a nested table is expected, becomes DBNull.